The overdue reminders page does not follow its view model once it has been set up. After the page binds, later changes to properties such as `DateItems`, `IsBusy`, `IsSyncing`, `IsAnyIncome`/`IsAnyExpense`/`IsAnyLoan`, `RemindersTotal`, `GridMargin` and `AccountSelector` never reach the screen. Data that loads asynchronously leaves the list empty and the section headers hidden. The busy overlay can stay in whatever state it started in. Every binding on this page should update whenever the view model raises a change for that property, so the page always shows the current reminders and status.

Each binding on this page is a typed binding against `OverdueViewModel`. It has a getter, an optional setter, and an array of handler tuples. Each tuple pairs a function with a property name. The binding calls the function on the source to find the object whose `PropertyChanged` it should watch, and it listens there for the named property. Right now every tuple's function returns the property's value rather than its owner. For example, `__ctx__ => __ctx__.DateItems` is paired with "DateItems", and `__ctx__ => __ctx__.IsBusy` is paired with "IsBusy".

That is the cause. The binding ends up listening on a `Thickness`, a `bool`, a string or a collection for a property named after itself. A value type never raises `PropertyChanged`. Even when the value does implement the interface, it never announces a property with that name. The view model is never subscribed to at all, so each binding reads its value once when `SetBinding` runs and then stays there. `DateItems` is assigned after loading finishes, so `__CollectionView1`'s `ItemsSource` keeps the initial value, probably null. The three section `StackLayout`s and `__Label8` are stuck the same way.

The fix is to have each handler return the context itself, `__ctx__ => __ctx__`, and keep the same property name. The binding then watches the view model for exactly the property its getter reads. Every path here is a single level deep, directly on `OverdueViewModel`, so one handler on the root object is all that is needed. A multi-part path would need a handler per intermediate owner, but none exists on this page. I considered switching these to string-path bindings, which would subscribe correctly on their own, but that gives up the compile-time checking these typed bindings provide. Adding workarounds in the view model, such as reassigning properties or forcing the page to rebind, would only hide the broken subscription.

Two cases need a closer look. The `AccountSelector` binding targets `BindingContextProperty` on the account selector view and has no setter. With the fix, replacing the selector object on the view model will flow through to that child view, which is the intent. `IsSyncing` also has a null setter. Subscribing on the root does not change the direction of either binding; it only adds the missing notifications. Two-way bindings such as `GridMargin` and `IsBusy` keep their setters, so writes back from the view are unaffected. Updates that arrive from a background thread still depend on how the view model raises them, and the fix does not change that.

The same wrong handler shape probably appears in the binding code of other pages. Other files in this change touch behaviour on the chart detail and reports pages, which suggests those pages have the same issue. I will check every typed binding in the project for handlers that return a property value instead of its owner.

A test should prove that late changes reach the UI, not just that the view model holds the right data. For this page, that means waiting until `DateItems` is populated, then counting the rendered rows whose binding context is a date item and checking the count matches the items in the groups. The updated chart detail helper does exactly this for `ChartItemsDetailViewModel`. It would also help to flip a flag like `IsBusy` after load and assert that the bound view's `IsVisible` follows it, since before the fix it would not.